The login-page test in the CA library tests also checks that post values are URL-encoded with upper-case escapes. Under Mono, running that encoding check breaks the test run's configuration. The test should keep checking that the hidden login fields are read, without running the encoding step.

Today the login test builds an ETaxLoginHelper, reads the "lt" and "execution" hidden inputs from a small form with GetInput, and then asserts that UrlEncode("a+b=/") gives "a%2Bb%3D%2F". The problem is in that last step. Under Mono, System.Web's HttpUtility swaps the process's configuration for a web one. After that, tests/app.config is hidden from everything else running in the same process. So one assertion about encoding can quietly change what other tests see.

I am dropping the UrlEncode assertion and keeping the GetInput checks. I am also renaming the test to LoginPageFieldsAreReadFromTheHiddenInputs, so its name matches what it now covers. Another option would be to wrap UrlEncode in something that avoids HttpUtility, but that touches production code for a test-host problem, so I am not doing it. Instead I am adding a note to the class comment, next to the existing 003 note about CAHelper, explaining why UrlEncode is not run. That way nobody puts the check back without knowing the cost. The test still pins down that both hidden fields are read by name, including across the newlines inside the form markup.